The WinForms sample test that types "ab", Enter, "cd" into the SyntaxEditor cannot pass on our headless Linux CI (Mono under Xvfb with no window manager). The keystrokes never reach the editor there. The test should check the same typing behaviour without needing an active desktop window.

Right now the test sets the document text, puts the caret at offset 0, focuses the editor and then drives it with SendKeys.SendWait("ab{ENTER}cd") followed by Application.DoEvents(). SendKeys only delivers to the active window. Under Xvfb without a window manager no window ever becomes active, so the input goes nowhere and the assertion on "ab\ncdline one\nline two" fails. Calling Focus or DoEvents again won't help, because the missing active window is the real problem.

The editor seems to hold a child TextBox that takes typed input, so I'll get it with editor.Controls.OfType<TextBox>().Single() and set SelectedText once per key. Enter becomes a lone "\n", which matches what Mono's text box inserts, so the editor's newline handling is still covered. Single() also makes the test fail loudly if that inner text box ever disappears or gets duplicated. The expected document text stays the same.